Callers of URLReaderImpl have no simple way to fetch the full contents of a resource by its URI, whether it is an http location or a local file: URI. They need one call that takes a URI string, returns all of its bytes, and gives null when the URI is malformed or the read fails, instead of throwing. Zero-byte reads should get the same timeout tolerance that getBytes already has.

The reader already has the building blocks for this: BLOCK_SIZE, TIMEOUT, the Stopper timing class, and getBytes, which retries zero-byte reads until TIMEOUT passes. It does not have a single method that takes a URI and returns the whole resource. Instead of making callers pick a protocol-specific path, I'll hand the string to java.net.URL and call openStream, so any scheme java.net.URL can open works, file: included. I'll read in BLOCK_SIZE chunks into a ByteArrayOutputStream. A read of -1 ends the loop. A zero-byte read loops again while stopper.getTime() is under TIMEOUT, and returns null after that, matching the getBytes behaviour. A null uri returns null right away.

MalformedURLException is a subclass of IOException, so one catch turns both a bad URI and a failed read into null. The stream closes in a finally block, and any error from close is ignored so it can't replace a result. Tests should check a small file: URI round-trips byte for byte, an input larger than BLOCK_SIZE comes back complete, and malformed, null or missing URIs give null.